In the WCF client wrapper, a few spots use noisy constructs: a redundant explicit cast when boxing zero into the out parameter, a fully qualified array cast wrapped in extra parentheses, and a temporary that is only returned. These should read plainly, with behavior unchanged.

In the fault handlers shown, `p_data_out` is assigned `(object)0`. The out parameter is probably typed as object, so the literal boxes on its own and the cast adds nothing. In the `GenerarRMT` wrapper, `pDataIN` is cast with `((System.Object[])(pDataIN))`, which is the same as `(object[])pDataIN` but buried under extra parentheses and the full type name. The result of `com.GenerarRMT` then goes into `iRetorno`, which is only returned on the next line.

I'm making purely cosmetic edits. I drop the redundant cast, use the `object[]` alias with a single cast, and return the call directly. The cast still throws an invalid-cast exception for non-array input, as before, since the try only catches `FaultException` among the handlers I can see. The comment in the first method says `InicializaServer` relies on the zero-with-error convention, so the assigned value and the return value both stay 0. No test should need changing. Existing tests that check the fault path returns 0 with the message should still pass.